When I tap start and press back while the radio is still loading, the player closes and the radio never starts. Back should go to the home screen and leave the player alive while the stream loads, as it already does while playing, so the radio starts playing once the stream answers.

Right now OnBackPressed only keeps the activity alive when ViewModel.PlayerState is MediaPlayerState.Tocando. In every other state it calls base.OnBackPressed, so the activity finishes, and its OnDestroy releases the player. Buffering is a state where the user has clearly asked for sound: they tapped start and the stream just hasn't answered yet. Treating it like stopped tears the player down in the middle of loading, so the radio never plays. The simplest fix is to also exclude Buffering from the normal back path. That way both "playing" and "loading" bring the home screen forward, while stopped and any other state still close the player. I also update the doc comment to match.

The test should hold the stream back on the server. It should then tap start and check that the stop button appears. After that it presses back and checks that the home screen shows with no sound yet. Finally it releases the stream and waits for sound to appear.